The events window's tabs (sign-in, treasure hunt, first charge, give hero, action, activation key, more deposit, luck star, invite code) don't act as one radio group. Clicking a tab should select it and deselect the others, so exactly one events page is active. Without that, the Player can't reliably reach the events jobs, such as claiming today's sign-in reward.

The Scenes class registers scenes and sets up what the scene roots need, but nothing touches the "UIXLOAD/winActive" prefab. So the UICheckbox tabs on UIActiveteMain probably have no shared radioButtonRoot, which means their selection state isn't grouped. The cleanest fix is to register a prefab hook with Resources.RegisterPrefab, as Scenes already does for scenes. The hook fetches UIActiveteMain from the prefab and sets radioButtonRoot on each of the nine named tab fields to the prefab's own transform. I'm setting the fields one by one rather than scanning all UICheckbox children, because the window may hold other checkboxes that shouldn't join the group.

Alongside this, UIActive_SignIn needs to subscribe to the dailysignin and queryrewarddaily responses in Open and unsubscribe in Close. Otherwise the sign-in tab never reacts to the server. A test should open winActive from the manor and click chkSingIn. It should then claim item 1 and check several things: the days label, that the claimed marker appears, the updated money, and the signDays record stored on the account.